The five private fields in DetailInfoAbilityStats that hold the "basic" gauge objects for attack, defence, goalkeeping, physical and mental stats are spelled "Baisic" instead of "Basic". The public check methods that use them are already spelled correctly, as is the sprite they come from, so the field names don't match their surroundings. That makes the fields hard to search for and easy to mistype. The names should read correctly and match the rest of the class. Behaviour must not change in any way: the same gauges are assigned and hidden under the same conditions.

Right now the class keeps five GameObject fields, gobAtkBaisicGauge, gobDefBaisicGauge, gobGkBaisicGauge, gobPhyBaisicGauge and gobMenBaisicGauge, all initialised to null. Each one is set in the stat-specific branch that reads TutoringMgr's bonus and expected experience. In that branch it gets spr_BasicGauge.gameObject. Later, the public methods CheckAtkBasicGauge, CheckDefBasicGauge, CheckGkBasicGauge, CheckPhyBasicGauge and CheckMenBasicGauge each test an isLevelCheck entry and the gauge's activeSelf, and deactivate the gauge when both are true. The indices are 1 for Atk, 2 for Def, 0 for Gk, 3 for Phy and 4 for Men.

The problem is only the misspelling "Baisic" in the field names. The methods and the sprite field already say "Basic", so anyone searching for "BasicGauge" finds the methods but misses the backing fields. Next to them are gob...AddGauge fields that are named consistently, which makes the odd spelling stand out more.

I'll rename all five fields and every place they are referenced. There are three kinds of place: the declarations, the five assignments from spr_BasicGauge.gameObject, and the five Check methods, where each field appears twice, once in the activeSelf test and once in SetActive(false). These fields are private, so I expect the references to stay inside this class. I still want a project-wide search for "Baisic" to be sure nothing else uses the old spelling, whether through reflection or string lookups. Serialization is the other risk. Unity only serializes private fields that carry SerializeField, and these have no attribute in the declarations, so scenes and prefabs should not store them. That makes a plain rename enough, with no need for FormerlySerializedAs. I could instead leave the fields alone and add a comment, but that keeps the search problem, so renaming is the better choice.

Edge cases come down to keeping behaviour exactly as it is. Each Check method must keep its own isLevelCheck index and still point at the matching stat's gauge. When renaming by hand, it is easy to swap Gk and Def, for example, and the odd index order makes that mistake harder to notice. The null-reference behaviour also stays as it is: if a Check method runs before its branch has assigned the field, it will still dereference null. The rename neither fixes nor changes that. The column alignment of the declarations moves by one character, which is only cosmetic.

Nothing else should need to change, because the public method names are already spelled correctly. Any callers, such as animation events or tween callbacks that call these methods by name, keep working. I should still confirm that no inspector or event binding refers to the old field names, although private unserialized fields shouldn't show up there.

As for testing, this is a pure rename, so the main check is that the project compiles and that a search finds no remaining "Baisic". A behavioural test would set each stat's branch and mark the matching isLevelCheck entry true. It would then call the Check method and assert that only that stat's gauge is deactivated. With the flag false, the gauge should stay active. That pins down the mapping between index and gauge for all five stats.